After the annual defoliation series for balsam fir, white spruce, red spruce and black spruce are built, their cumulative defoliation series are never filled in. So anything that relies on cumulative defoliation through the outbreak sees stale or empty values. These should be computed alongside the annual ones.

Right now the loop fills bfAnnualDefoliation, wsAnnualDefoliation, rsAnnualDefoliation and bsAnnualDefoliation from hostDefoliation indices 0 to 3 for each year, and then the method returns. The four cumulative arrays (bfAnnualCumulativeDefoliation and its siblings) are never assigned there, so any later mortality or growth step that reads them probably gets nothing useful. The annual series are only final once the loop ends, so that is the natural place to derive the cumulative ones.

I'll call the existing GetCumulativeDefoliation helper for each host, passing the annual array and OutbreakOffset. I won't accumulate inline inside the loop, because the helper already holds the offset-aware accumulation rule and keeps all four hosts consistent. I still need to check how the helper treats OutbreakOffset, for example whether years before the offset count or the window is clipped. A test should build a stand with a known outbreak and check each cumulative array against hand-summed annual values, including a case with a nonzero offset.